Assigning an external area (Aussengebiet) in the manual assignment tool does not work: external areas drain to a manhole, but the pick still applies the pipe rule about Transporthaltung. Dragging a rectangle over a manhole should make that manhole the external area's target.

Right now GetTargetWhereClause groups ESourceType.Aussengebiet with Einzugsflaeche, Einzelflaeche and Regenwasserbehandlung and returns the filter on RohrDO.Transporthaltung = 0. That filter is a pipe attribute. An external area's target is a manhole, stored in SchachtRef, so using it for manholes is wrong. The pick probably either matches nothing or fails on the missing field, and the assignment is never made. I could write a manhole-specific clause for this case. But nothing in the model says which manholes an external area may drain to, so any manhole under the rectangle should count. The doc comment already describes null as the "no attribute filter" result. So I take Aussengebiet out of the pipe group and let it reach the branch that returns null. That branch still needs a look to confirm it does return null. I also update the comment to say this case covers the manholes of external areas. Street inlets keep their Kopplung2D rule.

The test should create an AussengebietDO, pick the external area source type and the add-or-change action, and select the external area. It should then complete an envelope sketch over manhole 1 and assert that SchachtRef points to that manhole.